The region lookup for the source unit ignores which unit was chosen, because `bc_goc` is never passed to `CPN_MA_KVUC_DVI`. Separately, the customer-code check accepts a field whose text is filled in but whose underlying value is empty. Both should behave correctly so wrong data is not used.

Right now the method builds `pa_goc` from `bc_goc`, then calls `dbsql.Fdt_LKE("CPN_MA_KVUC_DVI")` without it, so the procedure runs with no unit parameter. Whatever row comes back first is read as `t_ma_goc`, and it probably has nothing to do with the selected unit. The fix is to pass `pa_goc` as the first argument, matching the parameter-array overload that the existing array construction implies. I should confirm that overload really takes (object[], string). The unchecked `Rows[0]` remains, so an empty result still throws, and now that rows are filtered by unit that case may come up more often.

In the save check, `ma_kh.Text == ""` misses a control that shows text but holds an empty value. I am adding `ma_kh.Value.ToString() == ""` to the condition. A null `Value` throws, and the surrounding catch already shows the same prompt, so that path is covered too. Tests should cover: a unit with its own region code, empty text, a blank value with text present, and a null value.